When a request is sent with one of the gzbin content types (gzbin XML or gzbin URL-encoded), the body still goes out as plain text even though it is labelled gzbin. A service that reads gzbin bodies the way it writes gzbin responses, as base64 of gzip, cannot read these requests. Such bodies should be gzipped and base64-encoded before sending, while other content types stay as they are. In the same area, the plain login/password authentication model is now named AuthModel.PORTAL_PASS, and the request code and its documentation should use that name.

Right now writeRequestStreamData takes the request text, turns it into UTF-8 bytes, sets ContentLength from that array and writes it to the request stream. It never checks _contentType, so a gzbin-labelled request sends the raw XML or URL-encoded text. The DataWriter factory maps DCT_GZBIN_XML to the XML writer and DCT_GZBIN_WWW_URL_ENCODED to the URL-encoded writer, so the text reaching the stream is the plain format. Nothing further down changes it.

I want the encoding to happen in one place, the step where the string becomes bytes, rather than in each writer. The writers for a plain format and its gzbin variant are the same class and should stay that way. So the string overload checks for the two gzbin types, runs the text through a new MessageUtil.gzCompress, and base64-encodes the result. gzCompress is the inverse of gzDecompress and has to close the GZipStream so the trailer is written. The rest of the method goes into a byte-array overload, which sets ContentLength and writes the data. That keeps the length tied to the bytes actually sent, here the base64 text. It also gives callers that already hold bytes a direct path. I need to remember that this overload does no gzbin wrapping, so anything calling it with gzbin data must encode first.

Some edge cases. An empty body under gzbin still turns into a short non-empty payload, because gzip always writes a header. Multipart and plain types must come out byte for byte the same as before. JSON never gets here through DataWriter.create, which throws for it.

The rename of the auth model member from PLAIN_AUTH to PORTAL_PASS affects the Select Case in the auth-header builder, the Select Case in parameter validation, and the doc comments on getAuthModel and setAuthModel. Any other references to the old member name in the project still need a look. A test should base64-decode a gzbin request body, pass it through gzDecompress, and get the original text back. It should also confirm that ContentLength equals the length of the encoded body, and that plain XML is sent unchanged.